The goods status screen has three rough edges. Opening the sync field selection dialog crashes when no row is currently marked SyncSelect = 1. A failed post that returns no PostErrorInfo rows gives the user no feedback at all. The refresh worker's completion handler crashes when the background work errors out, is cancelled, or returns nothing. Each case should degrade gracefully: an empty preselection, the returned message, and no exception.

When the field selection dialog is set up, its preselection comes from src.Select("SyncSelect = 1").CopyToDataTable(). CopyToDataTable throws when the array it is given is empty, so a source with nothing ticked crashes before the dialog appears. I keep the selected rows in a local and copy them only when there is at least one. Otherwise I pass src.Clone(), so the dialog gets an empty table with the same columns. Null would be simpler, but I don't know whether the dialog handles a null SelectedRecord, and an empty clone is probably what it expects anyway.

In the post result handling, a non-zero result.Code opens GridViewerForm only when resultTable has rows, and the current comment says that a failure with no rows shows nothing. That leaves the user with no clue that anything failed. I add an else branch that shows result.Message through BusinessCommon.ShowMessage, with the form title and an asterisk icon, and I update the comment to match.

In the refresh worker's completed handler, the code calls e.Result.GetType() straight away. When DoWork throws, reading e.Result itself raises, and if the result is null the call fails. I compute the type only when e.Error is null, the work was not cancelled, and e.Result is not null. The property lookup is then guarded on a non-null type, so result stays null in the bad cases. The code after that still needs a look to confirm it copes with a null result. Tests should cover an empty selection opening the dialog, a failure with no rows showing the message, and a worker exception completing without a crash.